The menu's collapse/expand arrows and the five category icons (favorites, stations, strip, options, about) are still fetched through IconLibrary. Every other menu image comes from the menu's Icons resource set. These should come from that same set as well, so the menu has a single source for its images. The arrows and category icons should look and sit exactly as they do now.

Today the collapse button picks IconLibrary.ExpandArrow() when IsCollapsed is set and IconLibrary.CollapseArrow() otherwise. It draws the arrow as a square of CollapseButton.Height, centred horizontally. The category pane fills a Bitmap array with five IconLibrary calls. The Icons resource class is gaining accessors for these same names, including ExpandArrow, CollapseArrow, FavoritesIcon and StationsIcon, and probably the rest. So my work here is mostly to point each call at Icons and leave the drawing logic as it is.

The catch is in the category pane method. It already declares a local Bitmap[] named Icons, which shadows the class name. There a bare Icons.FavoritesIcon() would resolve to the array and not compile. I could rename the local, but that touches the indexing in the loop that follows. Qualifying the class as App.Menu.Icons keeps that method otherwise untouched. In the collapse button code nothing shadows the name, so plain Icons is enough. The array is still sized from Category.Length and filled at fixed indices 0 through 4, and I am not changing that.

A check should confirm that each accessor returns a non-null bitmap for its key. It should also confirm that the collapsed state draws the expand arrow and the expanded state the collapse arrow. Finally it should check that the five pane slots get their icons in the same order as before.